When an existing fabric is picked again on the fabric/product edit screens, its colour list opens with nothing ticked. Ticking one more colour and saving regenerates codes for every ticked colour, including ones that already exist as children. The screen should show the fabric's existing colours ticked, and saving should add only the newly ticked ones.

The screens rebuild TBColores from the colour characteristic with every row unticked. generaHijos then makes one child code per row with ok=True. The business layer can already list a product's characteristics by code and its recipe, but nothing tells the form which colour items the fabric's children already carry. So I need a query that returns idcaracteristica and iditem for every product whose codigo_padre is the fabric's code, excluding the fabric's own row. It must return nothing when the code is empty, which `@c <> ''` handles. I am adding it to Producto_BL as a shared function so all three edit screens can call it.

With that, each screen can do two things. First, pick the characteristic its children use, and fall back to cargarColores when there are none. Second, mark each colour row hijo and tick it. generaHijos then has to skip rows where hijo is set, so existing children are not duplicated. A test should save a fabric with one child (BLANCO), reopen it, and assert only BLANCO is ticked. It should then tick NEGRO, save, and assert the children carry exactly the two items.